The product update class no longer fits the rest of the application. The download dialog, the Manage Product Data window, the tag search and the main window expect to share their SKU lists and option flags through it, and they expect it to provide the steps that rebuild the product table, reset the missing-data list and prepare the base product list. Those members are missing. The class also still uses an old settings path and an old missing-data call. The project should build again, and the download, manage-data and new-product flows should work on the loaded order history.

Right now PrepareNewProducts ends by calling CheckForMissingDataFields.UpdateProductTable and then clears settings.ProductScan. The pdu.ini flag is written and read under settings.AulaPath. Reading it depends on the 23-character "LibraryPageDataUpdated=" prefix, and that offset has to stay in step with the writer. The surrounding code has moved on. DownloadProductDataForm now checks UpdateProductData.strArrayListProductsToDownload and Legacy.ProductsWithIncompleteData. FormManageProductData fills its list view from UpdateProductData.arrayListSkuForManageProductDataList. The folder code goes through AppSettings.ProductDataFolder. So this class has to hold that state and point at the current names. That means AppSettings.ApplicationPath for the ini file and CheckForMissingDataFields.HasMissingData for the missing-data pass. I still need to confirm that both exist in that form.

I'm putting the shared lists and flags on UpdateProductData as public statics. I considered moving them to AppSettings, but the forms already address them through this class, so that would only add more renames. The two shared lists each get a comment giving their entry format and who writes and reads them. The formats are strict. The manage list uses "\"sku\",\"name\"", and FormManageProductData_Load trims the quotes and splits on "\",\"", taking name from the second field and SKU from the first. The download list uses "sku§|§name". Both sides have to agree, so those comments matter.

UpdateFirstProduct and PrepareNewProducts probably call a fixed sequence of step methods. Genres, SKUs and vendor IDs belong to store data that this program does not keep. Rather than rewrite the callers, I'll keep those steps as empty private methods with a one-line reason each. The steps that do something map onto the library code. Resetting the products table empties Main and recreates it. Storing authors, publishers and supplemental data copies the library table into Main and fills empty values. New products are the rows of Legacy.ProductTable with no saved library page folder under AppSettings.ProductDataFolder, which is simpler and more reliable than keeping a separate list. The grid-view refresh, the download tab visibility and the copy by asset type get the same treatment as no-ops. The main window has no grid or download tab, and the products carry no asset type.

For edge cases, Legacy.ProductTable can be null before any history loads, so every loop falls back to an empty array. That leaves BaseProductsArray empty, BaseProductsCount at zero and NewProducts empty instead of throwing. The reset of the missing-data list always replaces Globals.productsWithSomeData but zeroes Legacy.ProductsWithIncompleteData only when asked, so a caller can keep the count across a partial refresh. ClearDownloadData nulls both the download list and AppSettings.string2DimArray, because the dialog treats a null list as "nothing selected".

There is also a region imbalance. The new section closes an outer region after the ini reader. I need to check that a matching #region opens higher up in the file, or the file will not compile.

Other files follow. FormMain has to fill and reset the lists and flags, and FormSearchTags has to call ClearDownloadData before a new selection. The other callers need to switch to the renamed AppSettings members, and the settings helper becomes setSetting. Any old references to AppSettings.updatedProductDatasku or MainForm must go.

A test should cover several things. Only products lacking the library page folder become NewProducts. UpdateBaseProductsFile copies SKU and name with a matching count. A null ProductTable produces empty results. ClearDownloadData leaves both fields null. The pdu.ini flag survives a write and read under ApplicationPath with the 23-character prefix intact. After a reset with resetCount set, HasMissingData counts the loaded history from zero.